Invoice status checks in the payment-label logic compare against bare numbers (88, 89, 87), which hides what each status means. Please express these checks by their meaning (refund partial, refund full, return paid) without changing the labels produced, so that future edits stay consistent.

Right now, when a payment's Status is not 2, ext1 is set from the invoice status. At 88 it becomes "Refund Partial", at 89 "Refund Full", and at 87 the literal "87". In every other case it stays empty. The magic numbers match the comment but say nothing at the call site. The Data.InvStatus enum already names these values, and the receipt and invoice code elsewhere are being moved to RefundPartial, RefundFull and Void. So I'll cast the enum members to int here too, rather than bring in local constants or a second mapping.

The behaviour has to stay identical. That depends on RefundPartial being 88, RefundFull 89 and ReturnPaid 87 in the enum, which I should confirm. I'll keep the odd "87" label as it is, and the payment Status 2 comparison stays literal. A test should pin down ext1 for each of the three statuses, and confirm it stays empty for any other status or when the payment Status is 2.